The version check runs as its own coroutine in NetworkMng at startup, apart from the normal server request path. It should go through the same request flow as every other call. Also, once a request fails, its failure status lingers, so a later retry wrongly brings back the connection-failure popup (90) even when it succeeds.

Today NetworkMng's Start launches a VersionCheck coroutine that posts the version to mVersionCheckUrl. On success it parses MetadataContainer.instance from the reply and raises Version_Check_Finish. Every other call goes through UserdataContainer.ServerRequest, which reads mServerResult and branches on mType. I want GameMetaData to be one more request type. Inside ServerRequest, when the result is 0 and mType is GameMetaData, I load MetadataContainer from tWWW.text. OnServerRequest has to choose mVersionCheckUrl for that type and mServerUrl + mType for the rest. Whoever kicks off the request at startup probably needs a look, since Start no longer does.

Failure is the other problem. On an error or a nonzero result, mServerResult stays nonzero after the fail state is raised, so a retry seems to inherit it. I reset it to 0 right after UpdateLoadingState. Tests should check that the metadata loads before UserLogin, that an unreachable server shows popup 90, and that a retry after a failure succeeds with no popup.